Several test classes read back the player's saved data by spelling out the full SaveGame.LoadObject call on the player data path, followed by a cast to PlayerUnitedData. The server tests do this twice. New battle tests need the same read-back. One short shared way to fetch the saved player is wanted, so the tests read cleanly and stay consistent.

In the server tests, the registration test and the rank-update test each check a persisted field: magicCode after registering "Merlin", and wpRank equal to 2 after UpateToServer. Both do it by calling SaveGame.LoadObject(SaveGame.playerDataPath, typeof(PlayerUnitedData)) and casting the result with "as". The start tests repeat the same expression, and the new battle tests want it too, for checking saved gold. A helper in each test class would still duplicate it. The natural home is the shared GameTest base, next to Find and playerMgr, as a protected static Saved() that returns the PlayerUnitedData.

Because the cast uses "as", a missing or mistyped file still comes back as null. The test then fails on the member access, which is the same behaviour as before. The rewritten assertions must compare the same fields against the same expected values: mc for magicCode and 2 for wpRank. That way the tests still pin down that the data was actually written to disk, not just held in memory.